The codebase mixes the `String` type name and the `string` keyword for the same calls. Examples are `String.IsNullOrEmpty`, `String.Empty` and `String.Format`. The goal is one consistent style, the C# keyword, so the code reads uniformly. The PlayerController order-posting methods are part of this cleanup, and behaviour must stay exactly the same.

In `PlayerController`, both `PostOrder` overloads guard on `String.IsNullOrEmpty(base.PlayerID)` before building a `GameClientPostOrderMessage`. Elsewhere in the project the same check is written with the `string` keyword, and some files mix both forms. `string` is just the C# alias for `System.String`, so this is purely a style inconsistency. The fix is to spell these calls with the lowercase keyword everywhere. That means the two guards here, plus the matching calls and `String` declarations in the other affected classes, such as `MecanimEvent`, `Droppable` and `AudioManager`.

I am deliberately leaving other BCL type names like `Boolean` and `Single` alone. I am also not reworking logic, such as the duplicated `Label != null` test in `MessagePanel`. Keeping the scope narrow keeps the change reviewable. Because the keyword and the type name resolve to the same type, the compiled result should be identical. The ticket and no-ticket paths of `PostOrder` only need to keep behaving as before. One case worth pinning is that an empty or null `PlayerID` still sends no message and leaves `ticket` null.